The focus type enum's "no focus" value is now called None instead of Off, and this editor still refers to the old name, so it no longer builds. The focus length field should stay disabled exactly when no focus type is set.

The editor enables valFocusLength by comparing _beamset.FocusType against FocusTypes.Off in two places. One is binder_BoundPropertyChanged, which runs after every bound change. The other is UpdateParameterBounds. The enum member is being renamed to None as part of a wider pass over enum member names. The same pass renames the binder's DiagOption.NoDiag to None and ProbePinModes.None to PinNone, so the word None is not simply being given to every enum. Both comparisons have to move to FocusTypes.None. Keeping Off as an alias would avoid the edit, but it would leave two names for one value, which this pass is meant to remove. The logic itself stays the same: the field is enabled whenever the focus type is anything other than the "no focus" value.

Other references to FocusTypes.Off elsewhere in the project probably need the same edit. I also need to check whether focus types are ever saved or read by name, because existing files holding "Off" would no longer parse. A test should set FocusType to None and check that valFocusLength is disabled, then set it to each other value and check that it is enabled. It should do this through both the bound-change path and UpdateParameterBounds.